The flags stack class in TorraNor.Drawing uses single-letter names like `f` and `r` and a throwaway `temp` array in its push methods. That makes the composite prepare-draw and draw paths harder to read and review. Readable, descriptive names are wanted there, with no change in behaviour.

Right now `PushCompositePrepareDraw` and `PushCompositeDraw` take an `ElementFlags f`, combine it with `Top` through `CombineCompositePrepareDraw` or `CombineCompositeDraw`, store the result in `r`, push it, and return it. The private `Push` grows the backing `array` when `size == array.Length` by copying into a `temp` array twice the length, then stores the value at `array[size++]`. The logic is fine. The problem is only that the names say nothing about intent, so I am renaming: the parameter becomes `flags`, the combined result becomes `combined`, and the grow buffer becomes `newArray`.

This is a pure rename of parameters and locals. The doubling growth, the `Array.Copy` bounds and the post-increment store stay exactly as they are, and no signatures change apart from parameter names. C# callers using named arguments would break on a parameter rename. `Push` is private, but the two public methods are worth a quick search for callers that pass `f:`, which probably do not exist. Existing tests that push past the initial capacity and check `Top` should pass unchanged. No new test is needed.